The EnemyWave ScriptableObject has a private boolean field whose name is misspelled as "waitint" instead of "waiting". It tracks whether the wave has released every enemy in the current group and is pausing before the next one. The typo makes the spawning logic harder to read and search. I want the field named correctly everywhere it is used in the class, with no change to how waves spawn enemies.

EnemyWave keeps a private flag, waitintNextGroup, that gates its spawning. The setup code clears it and then turns on the first enemy right away. The per-frame branch releases enemies while the flag is false. Once enemyInfoEnemyIndex reaches the Count of the current group's active enemies, the flag is set and the index resets to 0. The other branch advances enemyInfoIndex, resets the timer and clears the flag. When enemyInfoIndex reaches enemies.Count, the wave is marked finished. All of that is correct. The only problem is the misspelled name, which misleads anyone reading or searching for it.

The field is private and is not serialized under a Unity attribute in any way I can see. Other scripts should not be able to reference it, so renaming it inside this class should be enough. A private field is probably not written into the ScriptableObject's serialized data. Even if it were, it is reset to false on setup before any use, so a lost value would not matter. I still want to quickly search the project for the old spelling in case something uses reflection or a string lookup.

I am keeping this a pure rename and leaving the spawning logic alone. Every read and write of the flag has to switch to waitingNextGroup together: the declaration, the reset in setup, the set after the first enemy, the check in the update path, the set when a group completes, and the clear when moving to the next group. No test is needed beyond confirming the project compiles and a wave still spawns its groups in order.